When one batch of records holds more than one document-opening event, or more than one event 8 (document close), the reordering keeps only the last of each kind and drops the rest. Every record should be kept, with all openings first and all closings last.

When resultList has more than one entry, the code sorts it into three groups. Documents whose evNum is in startDocOpers go to the front, evNum 8 goes to the end, and everything else stays in the middle in its original order. The front and end slots each hold a single XDocument variable, so each later match overwrites the earlier one. Any extra start or close record is lost, and resultList ends up shorter than it began. The comment above the block says the intent is to order the records, not to drop any.

I'll replace the two single slots with lists. One InsertRange at index 0 puts the starts at the front, and one AddRange puts the closes at the end. Inserting the whole range at once keeps the starts in their original relative order; inserting them one at a time at index 0 would reverse them. An empty list needs no null check.

A test should feed two start records, some middle records and two evNum 8 records. It should check that the output has the same count as the input, with starts first, closes last, and each group in its original order.